The synonym replacement dialog has three problems. Words that contain HTML entities, such as accented letters written as &aacute;, get broken into fragments, so the dialog offers wrong or partial words. A replacement chosen for a word is not reused when the same word appears later with different capitalisation. The dialog's title shows the text compression icon instead of its own.

Right now the word list is built by running the \b\w+\b regex directly over node.InnerText. InnerText can still hold entity text like "&ntilde;". The '&' and ';' are not word characters, so "ma&ntilde;ana" splits into "ma", "ntilde" and "ana", and those fragments end up in _words. Decoding first with HtmlEntity.DeEntitize means the regex sees the real characters, and \w matches accented letters, so the word stays whole. I think decoding before matching is better than trying to write a regex that treats entities as word characters. That would be fragile, and numeric entities would still slip through.

The _replacements dictionary uses the default ordinal comparer, so "Mañana" and "mañana" count as two separate entries. I give it StringComparer.CurrentCultureIgnoreCase, because the text is Spanish and should be compared by culture rules, not ordinally. The icon fix just points TitleImage at a tools_synonym resource. That resource probably has to be added to the project resources, which still needs checking. A test should confirm that a word containing an entity shows up in the candidates as one word, and that a choice made for one casing is applied to the other casing as well.